The "Składnik płac" edit window in the full-service pay components dictionary has no way to enter or change a component's ZUS code. The DRA/RSA export reads that code, so today users cannot set it from the program at all. The window should let them see and edit the ZUS code when adding or changing a component. The field must fit inside the window and be saved to the database with the other fields when OK is pressed.

Edytuj builds the window with OknoEdycji("Składnik płac", 254) and stacks text fields with Pole at vertical positions 8, 34, 60 and onward, 26 pixels apart, ending with Waluta at 190. When OK is pressed, PokazEdycje copies each field back into the XSlSkPl object. Nothing in the window touches skl.kodZusP, so the ZUS code that the DRA/RSA export reads cannot be set from here. The fix is one more Pole for it.

I'll put the field at 216, continuing the 26-pixel step. It gets the control name txtKodZusP, max length 60 and is always editable, like the other descriptive fields. Only the symbol and code are locked when the component already exists. To keep the new row inside the client area, I'll raise the window height from 254 to 280, which is one more row step. On save I'll trim the text into skl.kodZusP. I won't uppercase it the way the currency is, because a ZUS code is probably numeric and needs no case change. Validation stays as it is: only the symbol and code are required, so an empty ZUS code saves as an empty string. The persistence path that writes kodZusP through the controller still needs a look to confirm the column is included.

The test should open an existing component through the "Zmień" button and find txtKodZusP. It should check that the field is visible, not read-only and inside the form's client rectangle. Then it should type a value such as 711, press OK, and read KodZusP from XSlSkPl to confirm the value was stored.